The JSON-mode Payload column is parsed and validated in two separate places in the document import service: the workbook reader and the row-values path. Each has its own copy of the same logic and error messages. I want a single shared rule so the two inputs cannot drift apart.

Today, when a row is in JSON mode, this part of DocumentImportService takes the Payload header cell via DocumentWorkbook.Display and trims it. Blank text is treated as "{}". It then parses the text with JsonDocument. An object root is stored as raw text in row.Payload. Any other root records the "không phải một đối tượng JSON" issue through Check, and a JsonException records the "không phải JSON hợp lệ" message. The other partial, which reads a values dictionary, repeats this block word for word except that its JsonDocument variable is named document rather than payload. Apart from that name, only the source of the string differs.

I'm moving the parse-and-validate logic into one private static helper that takes the row and the trimmed text. Both call sites then just pass their own string. Trimming stays at the callers because each obtains the text differently. A test should feed blank, an array, malformed JSON and a valid object through both paths. It should confirm the same Payload and the same issue messages come out of each.